Saving a powder pattern in the RD binary layout ignores the counts/cps conversion setting. Every other writer applies it, so the same data comes out in different units depending on the format chosen. The RD writer should convert counts to cps, or cps to counts, using the time per step when that option is set, just like the other writers.

FromObjectToFile writes the RD signature and padding, Alpha1, Alpha2 and Ratio, the step and range values as Doubles, and four spare bytes. It then writes each entry of Me.Points as CUInt(v * 1000) exactly as stored. The COUNTS2CPS and CPS2COUNTS flags and TimePerStep are never consulted here, so this format skips the unit stage. I am relying on the request's statement that other writers apply it; I have not checked each of them. I'll add the stage just before the intensity loop. When TimePerStep is nonzero it divides each point by TimePerStep for COUNTS2CPS, or multiplies for CPS2COUNTS. A zero TimePerStep skips the stage, which also avoids dividing by zero. It goes through CSng and back to CDec to match the pattern I expect the other writers use. That is worth confirming, since it loses Decimal precision.

The conversion rewrites Me.Points in place, so a second save would convert again. The other writers probably behave the same way, but that needs a look. If both flags were set, the two steps would cancel each other. A cps value times 1000 could also overflow CUInt if it is large. A test should write a known pattern with TimePerStep = 2 and COUNTS2CPS set, then read the stored UInts back as value/2*1000. It should also check that TimePerStep = 0 leaves the values untouched. The doc comment needs to mention the conversion.